The tests for Find cover automatic launcher detection, but not the fallback where a folder holds several unrelated executables and the user has to choose the launcher. Both outcomes need pinning: a chosen file gives its folder, and cancelling gives null. That prompt is otherwise untested.

So far the Find test only checks folders where the launcher is obvious, such as "game/game.exe" next to "Updater.exe" and "installer.exe", and folders that give null. I want a folder with "a/one.exe" and "b/two.exe", where Find probably has to ask. The test answers the prompt through Ui.Answer. It reaches the OpenFileDialog behind the modal window through its private "owner" field, the same way the folder-browser test already does. I want that lookup in a shared helper, so the folder-browser test can use it too and drop its own reflection and its System.Reflection import. To choose the file, the test writes the path into the "fileNameComboBox" field and clicks the dialog's AcceptButton.

That field probably lives on a base class of OpenFileDialog, not on the concrete type. The current Ui.Get only asks target.GetType() for the field, so it finds nothing. Get has to walk up BaseType until the field turns up. If the name is wrong, the walk reaches null and throws, which is a loud failure I am happy with. One closure variable drives both cases. A path means click and return OK, and Find should then give root/b. Null means return Cancel, and Find should give null. The missing-folder check then runs against this new root, and it should still give null.